In 账单 › 每日库存 (FrmStatEveryDayFee), a statement whose customer has goods in store shows the wrong grid. The 设置 option that hides weight (Acc_Qty_Weight = 1) or volume (0) does not take effect: the three inbound, stock and outbound weight or volume columns stay visible. The 合计 row also fails instead of carrying over the inbound quantity, weight and volume. The daily stock view should show only the columns the setting allows, with a working totals row, so the statement matches what the customer is charged for.

When the form loads the statement, it sets AutoGenerateColumns, clears MainList's designer columns and binds Mytable, so every column is rebuilt from the table. Three later steps still point at the designer column objects i_qty, i_netweight, i_vol, netweight, vol, outnetweight and outvol, and they look them up by HeaderText. The first step builds arg_colname, the list of decimal columns to sum, and leaves out the inbound ones by comparing each generated name with those header texts. The second removes the hidden trio depending on ShowVol. The third fills the totals row's inbound cells from the last data row.

The regenerated columns are named after the table's fields. Their header text probably also comes from those field names, not from the designer captions. A designer HeaderText is a display caption, and it is shared between related columns, so it matches no generated column. The exclusion test therefore never fires, and the inbound columns probably end up in the sum list. The Cells[...] lookups on the totals row throw. The Remove calls do not take any of the three columns away. The comment above Columns.Clear even says columns are removed by header text because the objects are gone.

I will use each designer column's Name in all three places instead of its HeaderText. The name is the identifier that ties a designer column to the field behind it, and the generated columns carry that same field name. I will not remove by column object, because those objects are no longer in the collection after Clear. Hard-coding string literals would work, but it loses the link to the designer fields. I will also update the comment so it says removal is by name. Two things still need a look: whether other places in this form look up regenerated columns by header text, and whether every designer Name really matches the table's field name.

The test seeds a bill_m row, a store row and one storage row with inbound quantity, net weight and volume. It sets Acc_Qty_Weight to 1 and then to 0 and restores the old value afterwards. It opens the form with the bill id and collects the columns whose names end in qty, weight or vol. In each case it should find exactly i_qty, i_ plus the shown measure, qty, the shown measure, outqty and out plus the shown measure, in that order.

It should also find a row whose first cell is 合计:, see no form errors and find no failed server calls since the mark. Running it with both settings checks both removal branches and the totals fill.